The loader always downloads platform-tools and checks for updates from fixed, hard-coded addresses. That makes it impossible to point it at a mirror, a local test server or a staging update endpoint without rebuilding. The download and update sources should be overridable at run time while keeping today's defaults when nothing is configured.

Right now the platform-tools archive is fetched from a single literal URI passed to new Uri, and the update check calls LoadJSON on a fixed loader.php address with v=65535. Each missing package is then queued in toDownload from a separate literal "files/" address on the same host. Because these are literals scattered through the code, there is no way to redirect them. Environment variables are the lightest override: they need no config file or argument parsing, and using ?? keeps the current addresses as the fallback, so default behaviour does not change.

I read the update base once into updatesUrl and build both loader.php and files/ from it, so the manifest and the packages always come from the same server. The override therefore has to end with a trailing slash, because it is joined by plain concatenation. That is worth documenting, or the path should be normalised. An empty variable is not null and would slip past the fallback, which probably needs a look. A test should set both variables and confirm the requests reach the overridden hosts, then unset them and check that the default URLs are used.